The order-entry control breaks in several ways when it opens without a selected row or with incomplete scrip data. Opened without a row, it never reacts to user changes in its combo boxes and ignores navigation focus requests. Selecting a series whose exchange/instrument/series combination has no stored codes throws a KeyNotFoundException. An empty expiry, or scrip data that has not loaded yet, makes the strike and expiry lookups fail. The control should stay responsive in all these states and show empty lists instead of crashing.

The initialization routine has two exits. When `row` is null it clears `_isInitializing` and returns early. Only the full path, after the short `Task.Delay(10)`, calls `SubscribeEvents()`. So a control opened with no row never gets its change handlers wired up. Neither path registers the "NavigationFocus" handler with `EventManager`, so focus navigation never reaches this control. I want both exits to subscribe events and register `NavigationFocus` just before `_isInitializing` is cleared. On the full path the comment asks that subscription come after the delay, so the setup values do not fire the handlers. I keep that order. I still need to check whether `NavigationFocus` is registered anywhere else, or whether initialization can run twice on one instance. If either is true, the handler would be added twice.

In the strike-price lookup, `ExpDate` is compared without quotes. An empty `expiry` therefore produces a filter ending in `ExpDate=`, and `DataTable.Select` rejects it. An empty expiry is a normal state before the user picks one, so the method should return an empty list at once rather than build that filter.

The expiry lookup checks `ExpiryDictionary` first and then calls `_dataTableScrip.Select`. If the scrip table is not loaded yet, that call dereferences null. Returning null there is the smallest fix. Returning before the query also means nothing gets cached for that key, so a later call after the table loads still does the real lookup. Callers then get null instead of a list, and I need to check that they handle it. Binding null as a `DataSource` is probably fine.

In `cboSeries_SelectedIndexChanged`, the `_scripCodeDictionary[key]` indexer throws whenever `PopulateSymbols` did not store the key. A `TryGetValue` that falls back to a null data source leaves the code combo empty instead. I also correct the summary and the inline comment to match this.

Tests should cover these cases:
- A control opened with no row reacts to a combo change and to a NavigationFocus event.
- An empty expiry gives an empty strike list.
- A null scrip table gives a null expiry result with nothing cached.
- A series with no stored key leaves `cboBseCode` empty without throwing.